When a press or touch lands on empty space, the finger manager gets it wrong. The mouse path calls FingerUp on whatever platform was grabbed last, so that platform can snap or move even though nobody touched it. The touch path drags or releases that stale platform, or throws a null reference if nothing was ever grabbed. A press that hits no collider should drive no platform at all.

Today, in the mouse path, aclickDragSnap is only assigned when the raycast hits something. A press on empty space leaves the reference from the previous grab in place. Then the button-up check calls FingerUp on that object without any condition. The touch path has the same shape. On Began it only sets aclickDragSnap inside the raycast hit. On Moved and Ended/Canceled it calls FingerDrag or FingerUp with no null check. So a touch that starts on nothing either moves a platform from an earlier gesture, or throws if the field was never set.

My fix is to clear the reference whenever a new press begins without a hit. In the mouse path that is an else on the raycast. In the touch path I null it at the top of Began, before the raycast. Then I guard each FingerDrag and FingerUp call on the reference. I want the gesture's target decided at its start, not inherited from an earlier one. TutorialFingermanager has the same pattern and needs the same treatment. A test should swipe on empty space right after a real platform swipe. It should check that the platform's y stays put and that no exception shows up in the log.